Dialogs built with the step-by-step Dialog builder never show the button captions passed to Ok and Cancel. The text arguments are accepted and then dropped. An OK button given no action also does nothing when tapped. The dialog's buttons should show the given texts, and an OK with no action should simply close the dialog.

Right now Ok stores only the callback in the pattern, and Cancel switches the pattern to ButtonID.YesNo and moves the OK callback to OnYesCallback, setting OnNoCallback to its own callback. Both ignore _text, so whatever DialogManager displays comes from elsewhere, not from the caller. Ok with a null callback leaves OnOkCallback null, so tapping that button leaves the dialog open. I'll have Ok set pattern.ButtonText to a one-element array holding its text and fall back to Close when no callback is given. Cancel will rebuild ButtonText as two entries: the earlier OK text, or null if Ok was never called, followed by the cancel text.

One edge case is that the Close fallback is captured at Ok time. If Cancel comes later, that Close becomes OnYesCallback, so Yes also closes. That seems right. A test should open a dialog and assert its ButtonText, for example Yes and No in that order. It should also check that an action-less OK closes the dialog.